When several cable trays are routed together and one of them runs across the others instead of alongside them, that tray should be left out. It should get no new piece, while the parallel trays, including any that run the opposite way, are still routed normally.

This table of numbers is what the helpers look up by id. Today it has entries for AutoConnectCommand and ElementExtensions.GetEndConnectors but nothing for branch trimming in ConnectorHelpers. I want SortBranches to hand off to a trim in TrimBranch that walks the branches from the last one (Count less one) down, one step at a time. Each branch is compared against the others with a 0.5 degree tolerance, the same as IsParallelOrAntiParallel's own default, so the check stays consistent with that helper. Walking backwards lets me remove a branch without disturbing the indices still to visit, which is simpler than building a second list. Using the parallel-or-antiparallel test and not a plain direction test matters because tray C runs the other way and must stay in.

The helper code itself still needs to read these three entries. The routing test should add a diagonal tray D from (0,6) to (8,10), route 10, 11, 12 and 13, and pin that D is dropped. It should check that the tray count goes from four to seven, so only three new pieces appear, and that trays A, B and C still end where they did before, with C's free end at X 14.